When the AR scene starts on a page whose category is All, there is no terrain, and the UI topmost camera can end up disabled, so on-screen input stays locked. I want AR startup without terrain to leave input usable. The AR tests should also cover only what they claim: observe and jigsaw showing the tracked page's model, with no screenshot check bundled in.

The domestic-then-sealife test starts AR with "ep_2_button" and goes straight to checking the Dog model under FrameMarker0. Nothing checks that GlobalObjectUtilities.UITopmostCamera is enabled afterwards. The likely cause of the lock is that startup turns UI input off while terrain loads and only turns it back on once terrain is ready. Category All has no terrain, so that step probably never runs. I am fixing the startup path, and I will pin the fix with an assertion right after StartAR that UITopmostCamera is enabled. The comment beside it will say why All is the case that matters.

The observe/jigsaw test ends by clicking ButtonCamera and expecting ScreenShot_1.png in Application.persistentDataPath. That ties a model-display test to the file system and to a counter-based file name. So I am dropping the screenshot check, renaming the test to match what it still checks, and removing the now-unused System.IO import. Screenshot behaviour probably deserves its own test. In a related test elsewhere, toggling ViewModeToggle on and off in BeetlesApp Normal should log no exception even with no item strip.